In GameSceneData.OnWillLoadScene, the local variable that holds the current level pack is named lastIndexedLevelPack. That name suggests some "last indexed" pack, but the value is simply the expedition's current pack. It should get a name that says what it holds, so the scene-loading logic reads accurately.

OnWillLoadScene reads currentLevelIndex and currentLevelPack from MainEngine.PlayerProgress.ExpeditionState. It passes both to MainEngine.Levels.GetLevelConfiguration and takes the SceneName of the result as LoadSceneName. The pack value lands in a local called lastIndexedLevelPack. Nothing here indexes anything, and the value is not a "last" pack. It is the current one, so the name misleads anyone reading the method.

I'll rename the local to levelPackName. That pairs with levelIndex and says it is the pack's name as a string. I could drop the local and pass currentLevelPack inline, but keeping a named local matches how levelIndex is handled. The variable is local to this method, so no other code needs changing. Behaviour stays the same: the same values go to GetLevelConfiguration, so no new test is needed. Any existing test of which scene name gets loaded should still pass.